When a value name is typed directly into the empty new row at the bottom of the values grid, it is not taken up as a value when running on Mono. Pasting and retyping existing rows work, but typing into the new row, which is the most natural way to add a value, silently fails. Typing there should add the value to the attribute and the tree. A name that already exists should be refused with the same "Wert ist bereits vorhanden." message that the other edit paths show. The tests should prove this with real keyboard input.

DataGridViewValues_CellEndEdit returns early for header cells and in load mode. Otherwise it reads the name cell of the edited row, and an empty cell is treated as "nothing entered", which withdraws the undo entry made in CellBeginEdit. On Mono, the first edit in the new row ends before the grid has added the row. So when CellEndEdit runs, the row is still IsNewRow and the typed name cannot be read yet. The handler then probably takes the empty-cell path and the value is lost.

I would rather not rework the grid's edit flow or move the logic into RowsAdded. I will defer instead. When the ended row is still the new row and the call came from the grid (sender is not Nothing), I BeginInvoke the same handler with sender set to Nothing and exit. By the time the queued call runs, the row has been added and the name can be read. The sender check is what keeps this to a single retry: the deferred call passes Nothing, so it can never queue itself again. If the row is somehow still new at that point, the normal path handles it as before.

A test that sets cell values in code would miss this, because the fault lives in how the real edit sequence is ordered. So I add a helper that selects the second tab of tabControlDefinitions and finds the screen center of the new-row cell. It then drives xdotool to click, type with a delay and press Return, and pumps events afterwards. The test pins down three things: "neu" is appended in the tree, typing "x" shows the duplicate message in ToolStripLabelValueInfo, and retyping that row to "w" leaves the values as x, z, neu, w with edit mode off.